The test helper that sets up a service directory keeps the generated ini settings in a private field. Nothing reads that field after the constructor writes Service.ini. It is dead state on the object. Tidy it so the settings list exists only as long as it is needed.

At present the constructor builds `_ini` as a readonly `List<string>` field. It starts with `FilesPath=` plus `Files`, then adds the caller's `settings`. Then it fills in defaults for `ID`, `LogTo` and `LogLevel` when the caller didn't set those keys. Finally it writes the list to `Service.ini` in `Dir`. After that the field is probably never touched again; I still need to search the rest of the class to confirm no method reads `_ini`. If that holds, keeping it as instance state only suggests it matters later, when it doesn't.

The fix is to turn it into a local `ini` inside the constructor and drop the field declaration. I could keep the field and use it somewhere, but nothing calls for that. The default-filling check, the ordering and the file output all stay exactly the same. So existing tests that start the service with custom settings should behave the same, and they need no new test.